In the PEC routing code, the local constant that holds the DigiStamp relata-of-delivery XML namespace has a name, `vouchers`, that has nothing to do with what it contains. Anyone reading the receipt-matching logic is misled about what is being compared. The constant should be renamed to describe the namespace it holds. Behaviour must not change: the same XML roots should be recognised as relata receipts.

In `PecRouting`, after the DataOraRicezione check and the single-`MessagePart` check, the code loops over parts. It parses each one as XML, skipping any that throw `XmlException`. It marks a part as a relata when the root's namespace equals a local const string and the local name is Ricevuta, RicevutaConsegna or Ricevuta_Consegna. That const is called `vouchers`. It reads like a list of vouchers, not a namespace URI. The SdI message check right beside it compares namespaces inline, so the naming mismatch is easy to notice and confusing.

I'll rename it to `relataNamespace`, so it lines up with the `relata` boolean it feeds. It is a method-local const, so I only need to touch its declaration and its one use in the comparison. The string value stays as it is. I'm not moving it to a class-level field or merging it with the SdI namespaces, because that goes beyond a readability fix. The same pass over `PecReceiptReader` renames `smtpConfig` to `config`, since that object is also used for IMAP authentication. No behavioural test is needed. Existing routing tests should pass unchanged.